When the user picks a file path through the browse button, the open-file dialog is created and never disposed, so its native resources linger until garbage collection. The dialog should be released as soon as the selection finishes, with the selection behaviour left as it is.

Right now buttonEdit_Path_ButtonClick creates an OpenFileDialog, sets its Filter to Resources.String_LystyFilter, and shows it. Only on DialogResult.OK does it copy FileName into buttonEdit_Path.Text. The dialog is a component with a window handle behind it, but nothing ever calls Dispose on it. Each click leaves an undisposed dialog that waits for the finalizer. It is a small leak, but it is an easy one to close.

I'll wrap the dialog in a using block and keep the filter assignment, the ShowDialog check and the text assignment inside it. That way Dispose runs whether the user confirms, cancels, or an exception is thrown. A manual Dispose call in a finally block would do the same job but reads worse. Storing the dialog in a field for reuse would keep its state between clicks, and that isn't wanted here. A cancelled dialog must still leave the path unchanged. A test should check that OK sets the text to the chosen file and that cancel leaves it as it was.